The irregular roster windows offer the wrong turns for a day. They list every top-level irregular law, but the irregular engine (085) only processes four specific turn laws. Days set to any other turn are never handled by the engine. The turn picker should offer exactly the turns the engine acts on. The summary should also describe Status the way the engine reads it.

GetTurns currently filters GlobalData.DefaultLaws by IsIrregular with a null ParentID. That is a structural guess at what a turn is, and it drifts from what 085's irregular engine actually matches. The engine keys on the fixed law IDs 800, 820, 840 and 860, and reads each turn's start and end from the turn ID plus 7 and plus 8. Those child laws are probably also irregular, so the flag and parent test is the wrong criterion. I'll filter on those four IDs directly, so the picker matches the engine by construction. The ordering still follows DefaultLaws, and names still go through XmlConverter.

The class summary is also wrong about Status. It says "duty, null on call", but the engine reads true as on call and false as duty, so I'll correct the doc comment.

A test should pin down that a fresh schema seeds exactly these turns together with their plus-7 and plus-8 time laws. If the database lacks them, the picker silently comes up short.